The station item list fails to build because it names item kinds that the ItemKind enumeration does not define, such as a milk tank, lantern, centipede train and supporter wagon. Stations need to offer the same items while using kinds that actually exist.

Right now the code builds two lists, se and be. The be list starts with a fixed set of kinds, adds WebTLTram when BiomeExtensions.IsSolid(s) holds, adds CentipedeTrain when GetAllowMods() is true, and adds SupporterWagon when the "SupporterWagon" setting is on and the debug camera is in use. MilkTank, Lantern, CentipedeTrain and SupporterWagon are not enum members, and some of the basic entries like Train, Manual, HandCar and Rock1b are also missing from the enum. I could add every missing name as a new member. But Milk and Light already exist, and duplicate kinds for one item would probably break kind comparisons elsewhere. So I map to the existing members and add only what is really absent, including a supporter kind. For the mods-only entry I use Buff; that mapping is the least obvious and needs a second look. The settings key string "SupporterWagon" stays as it is, so saved settings keep working.

The enum needs the missing members used here: Train, Manual, HandCar, TenderLocomotive, Rock1b, WebTLTram, Shovel2 and the supporter kind. A test should check that this builds, and that be contains exactly the expected kinds in eight cases: solid versus non-solid biomes, mods on versus off, and the supporter setting with and without the debug camera.